Nothing in the test suite checks LINE account binding end to end. A member should be able to go from the settings page to the binding page, sign in with LINE, and land on the bound-accounts page showing 會員帳號, Facebook and LINE. We need coverage so a regression in that path gets caught.

The existing phone-driven tests already walk a signed-in member through pages with Open and Do. I can reuse that to reach Page_11_2_1: icon_user, then 我的設定, then 前往綁定. I'll wait until its view model's OtherBind list is non-empty, so the LINE option is loaded before I tap 綁定. The catch is that LINE sign-in uses Settings.LineAuthorizeUri and Settings.LineTokenUri. Left alone, those probably point at LINE itself. So before the tap I reassign both to SourceAPIDomain plus the oauth2/v2.1 authorize and token paths, which matches how PhoneHost points them.

The test should pin down that we land on Page_11_2_3. It should also check that AccountBinded titles equal 會員帳號, Facebook, LINE, in that order, which means memberB already has Facebook bound. I'm assuming the server side answers those oauth2 paths; that still needs a look. The Settings mutation may leak into other tests, so it's worth checking whether settings get reset between tests.